In the level editor, opening the card panel shows nothing useful. Its slots are never filled with the editor's cards, and there is no way to page through them. The same gap appears when a level is tested with booster cards: the playing panel's card list shows up, but it doesn't hold the editor's cards. Designers need to see the editor's card pool a page at a time, move between pages with the left and right booster scroll buttons, and drag cards onto cities in both the editor and a test run.

Today the handler that toggles the card panel only hides BaseDataEdit when Cards becomes active. Nothing puts cards into the PlayCardHandler slots under that panel. The playing panel enables CardsList for a test level with booster, and that list is also left unfilled. The data lives in GachaManager.Instance.EditorCardPool. Both lists have the same slot layout, so I want one public fill routine on the editor. It takes the list GameObject, reads the pool values into a List<CardData>, and sets each slot from a page index held in the editor, m_cardPage. The playing panel can then call it for CardsList, so the paging code isn't duplicated there.

For each slot, index = m_cardPage * slots.Length + i. Slots past the end of the pool are deactivated and given null through SetNextCard. Using GetComponentsInChildren with includeInactive true keeps hidden slots countable, so the page size stays stable. Scrolling derives the page count as a ceiling division, (Count + slots - 1) / slots, and wraps in both directions by adding pages before the modulo. One edge case stays: an empty pool or zero slots would give pages = 0 or a divide by zero. I'm accepting that because the pool isn't expected to be empty here, but it needs a check later.

The scene setup must create the card slots under editor.Cards and PlayingPanel.CardsList. It also has to place the BoosterScrollLeft and BoosterScrollRight buttons and bind them to the new handlers. A test should check which card names are visible after scrolling, that a dragged card returns to its slot, that drops onto cities set the city's booster or debuff and survive save and load, and that the test level's list shows the same page.